When a feature request is added, the action discards the profileID it already holds and uses the profile of the client in Session["ClientInfo"] instead. The request should be recorded against the profileID the action is given. The feature tests must keep passing once that happens.

Right now, inside the try block, the action overwrites profileID with ((Client)Session["ClientInfo"]).profileID and only then calls ServiceLink.FeaturedUser.AddFeatureRequest. Any value profileID held before that point is lost. I'll drop that overwrite so the existing profileID reaches AddFeatureRequest. Where that value comes from earlier in the action still needs a look, but it is probably the request. The listing path is a separate question, and I'm not changing it here.

The test relied on the old behaviour. It adds "Other2" through a Seller that has other's Browser but s.Id, and that add only landed on other because the session won. Without the overwrite it would probably land on s, which would break the later check that s has exactly 3 features. So I'll remove that add. The listing made with other's browser and s.Id then sees only other's single feature, and the assertion becomes 1. That still pins down that listing stays scoped to the session, while s's count of 3 stays intact.